The tutorial test covers only the opening steps. It never checks that a tap made while the navigator's message window is still opening is refused without using up the step. It also stops at the "tap Story" prompt, so the move from the home's Story item into the story mission scene is never exercised. I want the test to pin both down: the early tap leaves the step at FocusEvent, and tapping Story, with the team's cost within the rank's limit, lands in SceneMission with the normal story stage mode.

Today the test starts the left navi window's open tween, attaches a TutorialEventButton to the touch collider and runs 30 frames. It then taps once and expects the step to advance from FocusEvent to TouchEvent with the "ストーリーをタップして…" message. It never taps during the opening animation, so nothing guards against a tap there skipping the step. I add a tap straight after the TutorialEventButton is attached, before the 30 frames. The tap itself should report as delivered, since NGUIHost.Tap returns true. After the frames the category must still be FocusEvent. The later tap then does the real advancing. This ordering matters: tapping after the window is open would prove nothing about refusal.

For the next step, the scene's carousel item is probably what HomeRollListAdviser.homeListItems holds, and it may not be reachable from the test. I build a HomeListItemStory on a fresh GameObject, mark it isOn as the tutorial's target would be, and call OnClickStoryMission directly instead of routing a tap through the carousel. The path depends on the team's cost being within the rank's limit. If the over-cost branch is taken, it probably shows a dialog instead of moving on. After 120 frames the test asserts that sm.nowScene.scene is SceneMission and that ed.transitParam.to, cast to TransitMode, is Mission_Story_Stage_Normal.